The per-branch stock listing for an article shows warehouses with no stock record as bare "0|0|0". Warehouses that do hold stock show "6.000|0.000|6.000". Empty warehouses should use the same three-decimal form, so the listing reads consistently and compares cleanly in tests.

ZwrocStanyWFiliach left-joins every warehouse against artykuly_magazyny for the given article. Where no row exists, coalesce falls back to the integer literal 0, which comes back as text "0". Matched rows return the stored numeric values, which come out as "6.000" and "0.000". The mixed output is visible in the expected string for the test that checks the stock data: "2 Magazyn terminalowy|0|0|0" sits next to "6.000|0.000|6.000". I could format the numbers in C# after the query, but the query already decides the fallback value. Using 0.000 as the coalesce default in all three columns keeps the fix in one place. It probably yields the same formatting the database gives the stored numeric columns, though that is worth confirming for this backend.

The difference column needs the same treatment, since it is null whenever the join misses. The test expectation then changes to "0.000|0.000|0.000" for the empty warehouse. Rows with real stock, such as Kraków's "4.000|0.000|4.000", should stay as they are.